In the keyboard settings screen, the eighth binding slot (next to Left) does not control the command it is meant to. It reads and writes the Start/Fullscreen entry, which slot 16 also controls. So a key chosen there is quietly overwritten by the Fullscreen binding when the player confirms, and the Y command can never be rebound from the menu. Each slot should map to its own command, with slot 8 editing Y, so rebinding works and what is saved is what the player picked. The screen should also keep working now that the main game class is named Hartacon.

The scene builds its keys window from Input.commandKeys in pairs: Up with Select, Right with Summary, Down with Tent, Left with Start, and so on, ending with Fullscreen at slot 16. On confirm it copies keysWindow.keys back into the same commands. In the Command enum, Select, Summary and Tent are aliases for A, B and X, and Fullscreen is an alias for Start. Slot 7 therefore edits the same Input.commandKeys entry as slot 16. Because keys[7] is written before keys[16], the player's choice for slot 7 is lost, and the Y entry is never shown or written. The enum's comment says this scene names its bindings after the WindowKeys labels, so the A, B, X sequence is plainly meant to continue with Y. I use Command.Y in both the place that fills the window and the place that writes it back. Adding a new alias would only hide the mapping, and changing only one of the two places would show one key and save it somewhere else.

The rest of the file only needs the game cast changed from Jalvelio to Hartacon wherever it reaches gameOptions.options, gameOptions.keys and RequestSave. Other scenes get the same rename. I still need to check that nothing else refers to the old class name, or the build breaks.

One edge case: saved settings already hold a gameOptions.keys list. Fixing the mapping leaves the list's length and index order unchanged, so the old data should still load, although the Y entry in it may be stale until the player rebinds it. A test should open the screen, set distinct keys in slots 7 and 16, and confirm. Input.commandKeys[Command.Y] and [Command.Fullscreen] should then hold those two keys, and the saved gameOptions.keys should match Input.commandKeys.